The reflection code in LidarController spells out full namespace paths every time it asks for fields or properties, writing System.Reflection.BindingFlags and System.Reflection.PropertyInfo in several places. The same calls elsewhere in the project use the short names, so this file reads noisier and less consistent than its neighbours, and the long lines make the field-lookup logic harder to scan. Please tidy these spots so the reflection calls use the short type names like the rest of the code. Behaviour must not change: the same fields and properties should be found in the same order.

LidarController finds fields on game types through reflection. It does this in the lookups on PhysGrabCart, including FindCartInCartField, in the search on the grabber type for a field of type PhysGrabObject, in the scan of ExtractionPoint fields whose names contain "button", and in the TextMeshPro text lookup. Each of these writes System.Reflection.BindingFlags in full, and the text lookup also declares its variable as System.Reflection.PropertyInfo. The file already uses FieldInfo unqualified, so a using directive for System.Reflection is probably already at the top. The long names make each GetFields call longer than it needs to be.

The fix is to use BindingFlags and PropertyInfo without the namespace. The flag sets must stay exactly as they are. Instance, Public and NonPublic stay together for the field scans, and Public with Instance stays for the "text" property. The order of the flags inside the OR does not matter, but I will keep each call's order anyway so the before and after are easy to compare. I could add a using alias or a shared constant for the common flag set. That would be a bigger change than the task asks for, and it would hide which flags each call passes, so plain short names are better. The companion cleanup in the LIDAR namespace file does the same thing with Activator and List<string>, so both files follow one style.

The main risk is a name clash. If another type named BindingFlags or PropertyInfo can be reached from this file, the short name becomes ambiguous or binds to the wrong type. The compiler would report that, so a clean build is the real check. I still need to confirm the System.Reflection using is present and not only implied by FieldInfo coming from some other namespace. StringComparison is already used unqualified, so System is imported.

Since behaviour does not change, no new tests are needed. The useful check is that the project compiles and that the lookups still return the same things at runtime. The cart field is found by its int or float type, the inCart field by its name, the grabbed-object field on the grabber by its PhysGrabObject type, the extraction button fields by name, and the TextMeshPro text is read correctly. If any existing tests or logs cover these lookups, they should give the same results as before.